The test harness's WaitFor helper pumps the message loop for at most five seconds before giving up, and that limit is fixed. Some UI tests need a different wait, and callers should be able to set it. Existing callers should keep the five-second default.

Right now WaitFor sets its deadline to DateTime.Now plus five seconds. It loops while the current time is before that deadline, calling Application.DoEvents and returning True as soon as the condition holds. Every caller gets the same five seconds. Tests such as the new main-window tests wait for a board file deletion to show up in PanelDevices or LblNoDevices. Those, or later ones, may need a longer or shorter wait. Hard-coding a per-test loop would duplicate the pumping logic.

I'll add an optional seconds parameter that defaults to 5. The deadline becomes DateTime.Now.AddSeconds(seconds), and I'll update the summary to match. Because the parameter is optional, existing calls like WaitFor(Function() ...) keep their behaviour unchanged. An overload would also work, but an optional argument is simpler in VB. A value of zero or less means the loop probably never runs, so the function likely returns False without checking the condition. That is acceptable for a harness helper. A test would confirm the default still waits and that a short explicit timeout returns False promptly.